The dialog-pressing test helper and the too-small resize test can hang when a pane is broken: a dialog that should close stays open, or a confirmation question is left waiting for an answer. Such failures should show up as failed assertions instead of stalled test runs.

The PressInTurn helper runs a timer that calls the optional before action and then clicks the named button on the dialog. If the pane misbehaves and that click does not close the dialog, the modal loop never ends and the test waits forever. Closing the dialog afterwards whenever it is still Visible lets control return, so the later asserts report the real fault. In the resize test, a correct pane shows only the "Please enter a size larger than 40 GB." message and never asks the wd question. A broken pane might ask it anyway and leave it open with nobody to answer.

I add a second PressInTurn on wd that answers No. It exists only to unblock a broken run. Answering Yes could carry out the change the question is about, which would muddy what the later asserts check. Once that press exists, checking wd.Visible tells little, so I assert that wd.DialogResult is not No, meaning the question was never answered. The size must still stay 0 and applyButton must stay enabled.